CSV connections break in two situations. When the connection points at the current workbook, resources are looked up by range name, but the name gets the root folder path glued onto it, so lookups fail. When the root folder path ends with a backslash, listed resource names come back as full paths, which then fail to resolve. Both should resolve reliably.

Right now `getResource` always builds `mRootFolderPath + "\\" + s` and passes `isCurrentWorkbook` as the second argument to `CrFileImplementation`. In workbook mode `s` is a range name, not a file under the root, so prefixing the folder gives a name that probably never matches and comes back as `fileNotFound`. I'll branch on `isCurrentWorkbook`: in workbook mode I pass `s` unchanged with `true`, otherwise I keep the joined path with `false`. Behaviour in file mode stays the same.

The listing side derives names with `filePath.Replace(mRootFolderPath + "\\", "")`. If the root already ends in a backslash, the search string contains a doubled separator that never occurs in the path, so nothing is stripped. `Replace` is also case-sensitive and replaces every occurrence, not only the leading one. Since each `filePath` probably comes from enumerating under the root, I'll instead cut the first `mRootFolderPath.TrimEnd('\\').Length` characters and trim any leading backslashes. That handles a root with or without a trailing separator and ignores case differences in the prefix. It does assume every path really starts with the root, which I should confirm where the paths are collected. Tests should cover a root with a trailing backslash, a root without one, and a workbook-mode lookup by a bare range name.